When two focus effects are hidden by the same click, only one of them fades out its blackout and goes away. The other is left on screen with its blackout showing. Each focus effect should fade out and deactivate on its own, so that hiding several at once works as reliably as hiding one.

FocusEffect keeps its tween id in a static field, m_tgTweenId, so every instance shares one id. When a fade starts on one instance, it can replace a fade still running on another. Hiding two effects together starts two fades under the same id. The second fade replaces the first, and the first effect probably never reaches the end of its fade, where it would deactivate itself. The fix is to make the id an instance field, so each FocusEffect gets its own random id from TgTween.GetRandomId and a new fade replaces only that instance's earlier fade. Fades on the same instance still replace one another, for example a show that interrupts a hide, which is the behaviour the id is there for. The doc comment on the field needs to say this.

The test should build two effects the way their prefab holds them: a collider, an empty mesh renderer array, and a blackout UITexture with a material. It then hides both in the same frame, steps the engine for a number of frames, and asserts that neither GameObject is still active. Both objects are destroyed at the end.